The Il2Cpp interop wrapper for the Vagabond playable class has gaps. The nested iterator for postAllAdvancedPlayersInitialized has a static constructor that refers to native field and method pointers, but those pointers are never declared on the wrapper type. The static utility class VagabondPlayerUtils declares a method pointer for UniformCraftSuits, but nothing ever resolves its native class or that method. As a result the wrapper either does not compile or calls into native code with null handles. The goal is for both wrappers to bind to their native counterparts, the same way the other interop wrappers in the project do.

Today the nested class _postAllAdvancedPlayersInitialized_d__33 goes straight into its static constructor, and that constructor resolves the native nested type by its exact iterator name. The members it is supposed to fill are the state, current, initialThreadId, this, coalitionLeader and wrap2 fields, plus the ctor, Dispose, MoveNext, __m__Finally1, the two get_Current accessors, Reset and the two GetEnumerator methods. Nothing in the class declares them, so the assignments and any wrapper bodies that read them have nothing to bind to. VagabondPlayerUtils has the opposite problem. It declares NativeMethodInfoPtr_UniformCraftSuits_Public_Static_Boolean_TuberPlayable_0 as a static readonly nint, but it has no static constructor. The class pointer store for the type is never populated, and the method pointer stays zero, so any invoke of UniformCraftSuits passes a null method.

For the iterator, I am adding private static readonly IntPtr declarations for every field and method the constructor resolves, using the same names it already assigns. This matches what I am doing to _DeployEggs_d__1 and _CrackEggs_d__9 in the delivery challenge wrappers. For VagabondPlayerUtils, I am adding a static constructor that does three things. It resolves the class with IL2CPP.GetIl2CppClass using the assembly "ixvevan.dll", the namespace "tuber.canis.entities.PlayableClasses" and the class name "VagabondPlayerUtils". It runs il2cpp_runtime_class_init on that class. It then looks up UniformCraftSuits by name, with return type System.Boolean and parameter type tuber.canis.entities.TuberPlayable. I could have used GetIl2CppMethodByToken like some older wrappers, but tokens are tied to a specific metadata build and I have no token for this method. A name and signature lookup matches the direction the UndoDiscardItems wrapper is taking.

Edge cases need care. The static field uses nint while the new iterator fields use IntPtr. The two are the same type, so assigning the lookup result to either works. Declaring the fields readonly is fine because static constructors are allowed to assign readonly statics. The assembly name string has to match the native image exactly, otherwise GetIl2CppClass returns zero and the class init fails. The parameter type string also has to match the full native type name.

A test should check a few things. The VagabondPlayerUtils class pointer is non-zero after the type is first touched. The UniformCraftSuits method pointer resolves to a non-zero value. Every pointer in the iterator is non-zero once its static constructor has run. The iterator fields are the ones to check most carefully, because their odd generated names, such as "<>1__state", are easy to mistype.